The delivery level hardcodes 2000 as both the road width and the x position at which the tractor counts as having arrived. This duplicates the camera's world width. If that width ever changes, the road and the finish line drift apart from the visible world. Both should follow the camera width.

Right now the road rectangle is built as 0, 580, 2000, 100. In the update loop, the tractor moves right by tractorSpeed each frame. Once its Position.X is greater than or equal to 2000, the screen sets BackgroundScreen.achievementMadeIt to 1 and pushes Level1DeliveryCongradulationsScreen. The 2000 is a bare literal that stands for the width of the world the camera covers. Camera2d already exposes that as cameraWidth, so the literal is a second copy that can silently go stale. The same cleanup is happening elsewhere: the cell loops use rectCells.Length instead of 15, and farmer states use named values instead of integers.

I'll use Camera2d.cameraWidth for both the road width and the arrival check. That keeps the road and the finish line locked together. Adding a new local constant would just be another copy. I still need to confirm that cameraWidth currently equals 2000, so behaviour doesn't change, and that it is set before this constructor runs. If it isn't, the road could end up with a zero width. A test should pin down that the congratulations screen triggers exactly when X reaches cameraWidth, and not one step earlier.